When jobs are queued on the AuxThread from several threads at once, they can go missing, or queuing can throw, because the worker thread and the callers all use the shared job stack unsynchronized. Concurrent callers should be able to add jobs reliably, with every job running exactly once.

Today AuxThread.Add walks Instance.JobList to reject duplicate names and then pushes, with no synchronization. The worker thread pops from the same stack, and the stop path clears it and pushes the quit job. A Stack isn't thread-safe, so enumerating it while another thread pushes or pops can throw, and concurrent pushes can lose entries. I'll guard every use with a lock on JobList itself. The duplicate check and the push must sit inside one lock, or two callers with the same name could both pass. I'd rather do this than swap in a concurrent collection, because the name check needs a consistent view of the whole stack. The Clear plus quit-job push and the worker's Pop get the same lock.

The test starts four threads that together add 2000 uniquely named jobs. Each job bumps a counter, and a handle is signalled when the counter reaches the total. The test asserts that no adder threw and that every job ran within a timeout.